The destroy sequence in Enemy25LargeMadam's DestroyMode01 is harder to read than it needs to be. Every spawned effect or item first copies a prefab field into a throwaway local named original, original2 through original5, and then instantiates from that local. Those locals add five declarations and five extra lines without meaning anything. I want the method tidied so each instantiation reads directly from the prefab it uses. Behaviour must stay exactly the same: same frames, same positions, same scales, same sort order and same item drops.

DestroyMode01 runs once per frame and spawns things at set values of counterDestroyMode01. Small bursts appear every 5 frames up to 30. Larger bursts appear every 20 frames up to 120, in the else branch. A final burst appears at 150. A bomb item drops at 90 and a life item at 120. Each spawn site stores the prefab (base.fadeawayEnemySky, base.itemBomb or base.itemLife) in a local named originalN and passes that local to Object.Instantiate. The locals are declared at the top of the method next to the instance locals they feed. Nothing reads them again after the Instantiate call.

These copies are pure noise. The numbered names suggest five different prefabs, but three of them are the same fadeawayEnemySky field. A reader has to check each one to confirm it is only an alias. Passing the base field straight into Object.Instantiate says the same thing in one step and lets the five declarations go.

I considered going further by pulling the three fadeawayEnemySky spawns into a helper, or by scoping smallBurst, largeBurst and the others inside their branches. The burst branches really differ, though. They use different scale formulas, some set the Animator speed, and the final burst sets sortingOrder to DESTROY_EFFECT_SORT_ORDER. A helper would need enough parameters that it would hide the per-branch tuning, which the existing comments rely on to explain the frame timing. Moving the remaining declarations is a separate style choice, so I keep this change limited to the redundant aliases.

The only edge case is ordering. Reading base.fadeawayEnemySky at the call site instead of one line earlier cannot change the result, because nothing runs between the assignment and the Instantiate call. The frame conditions, the Random.Range offsets and every setParam argument stay exactly as they are. The alpha local and the remaining instance locals stay declared where they are. No other file refers to these method-local names, so nothing else has to change.

A test, or a careful play-through of the boss death, should confirm that the destroy sequence still spawns the same number of effects on the same frames: small bursts at multiples of 5 up to 30, large bursts at 40 through 120, the final burst at 150, the bomb at 90 and the life item at 120. If a test harness can step the counter, counting instantiated FadeawayEnemySky objects and dropped items per frame would pin this down.